Several wrapper classes allocate their native struct storage with hard-coded byte counts instead of the struct's actual size. This affects Test_Suite_Info_Class, Motor_Fault_Reg_Class, Motor_Status_Class, System_Status_Class and Current_Status_Class. If one of these structs is ever laid out differently from the literal, the allocation silently mismatches what the pointer refers to, and that corrupts memory. Each allocation should match its struct's real size, so that the code stays correct if the layouts change.

Each of these constructors calls Globals.@new with a literal count. The size is 2 for info_u and mtr_flt_reg_Struct, and 1 for Motor_Status_Struct, System_Status_Struct and Current_Status_Struct. The constructor then writes the raw value through a UInt16* or byte* cast. The literal and the struct type are linked only by convention. Nothing in the code ties them together, so adding a field or changing packing would leave the buffer too small while code keeps dereferencing the typed pointer.

The fix is to pass (uint)sizeof(T) for each struct, the pattern already used for Rx_Noise_Class, RX_Stat_Class and Calculate_CRC_Class elsewhere. I am also replacing the 28u and 49u literals for SV_Packet_Class and Packet_Data_Struct in other files, so the codebase is consistent. I'm keeping the allocator and the raw-value write as they are. Changing the allocator would ripple further than the sizing bug warrants.

One edge case matters. The constructors still write a UInt16 or a byte directly into the allocation. If sizeof for one of these structs currently differs from 2 or 1, this change alters how much memory is allocated. The raw write then covers only part of the struct, or the struct would need to be at least that large. I need to check that sizeof(info_u) and sizeof(mtr_flt_reg_Struct) are at least 2 and the status structs at least 1. A test should assert those sizes. It should also round-trip a value through each constructor and read it back through the struct's fields.